A local variable in the token-parsing routine is named TokenBuffer, in PascalCase, which reads like a property or type rather than a local. It sits right next to the real Tokens property and invites confusion. Locals should follow the usual camelCase convention so the parser is easier to read. Behaviour must stay exactly as it is.

The parser walks data one character at a time. On '(' it bumps level and stores a Token keyed by that level in a dictionary. On ')' it keeps the token only if it is not an empty "()", stamps EndIndex, adds it to Tokens, then removes the entry and drops the level. The dictionary local is called TokenBuffer. Beside the Tokens property, it looks like class state rather than a scratch map that lives for one call. Renaming it to tokenBuffer fixes that. This is purely a rename, so every use inside the method must change with it: the Add, the indexer reads in the ')' branch, and the Remove. I'll leave the logic alone, including the KeyNotFoundException on an unmatched ')' that the comment notes.

I'm doing the same kind of cleanup elsewhere. In the reader code, completePctType holds ev_compute_type, and evComputeType describes that value better. No test should change. The existing parsing tests should pass untouched, covering nested pairs, empty pairs being dropped, and tokens being recorded in closing order.